The profile menu code is hard to follow because its local names are misleading. The string holding the default callsign is called `newSubKey`, and the menu item built from it is called `defaultSubKey`, though neither is a registry subkey. Rename these locals to say what they hold. Behaviour must not change.

In the profile menu setup, the code first saves the active callsign in `oldSubKey`. It then clears the active callsign so that `GetSetting` on `user_callsign` returns the base value, and restores the old one afterwards. That base value is stored in `newSubKey`, which wrongly suggests a new registry subkey when it is really the default callsign, upper-cased and trimmed. The `ToolStripMenuItem` is named `defaultSubKey`, which hides the fact that it is a menu item. I'll rename them to `defaultCallsign` and `defaultMenuItem`. I'll leave `oldSubKey` as it is, because it really does hold the previous active-callsign key, and the code further down that opens `Software\\StationManager` is outside the scope of this cleanup.

This is a purely local rename. Every use sits in this block: the text built as "(default)" plus "(active)" when `oldSubKey` is empty, the click handler that clears the active callsign and restarts, and the `DropDownItems.Add` call. So nothing outside the block needs to change. A check only needs to confirm that the menu text and the click behaviour stay the same.